The static class holding the game's audio helper methods is named AudioManagerExpend, a misspelling of "Extend". The name is confusing to read and search for. It should be renamed to AudioManagerExtend, with every caller across the UI panels updated so the project still compiles.

The static class in the System namespace wraps AudioManager. Its doc comment says it maps the game's audio enums to clip names through AudioCode. The class is called AudioManagerExpend, which is clearly a typo for "Extend". In PropTipPanel, both queue-draining branches call AudioManagerExpend.PlaySoundEffect with SeAudio.PropTip at volume 0.5f, one before _mint2Animator.StartAnim and one before _mintAnimator.StartAnim. OfflineTipPanel and OfflineAwardPanel call the same method with SeAudio.OverGame_History.

This is a pure rename. Behaviour, arguments and the lock-and-queue logic stay exactly as they are. Because the methods are called with explicit static syntax and not as instance-style extension calls, every call site names the class. So each one has to change along with the class declaration, or the build breaks. I'll rename the declaration and update the call sites in these three panels. Other scripts probably reference the old name too, so I'll search the whole project for "AudioManagerExpend" before finishing. A clean compile is the real check. Beyond that, the sounds should still play at the same points.